Two bugs in the game. "Continue from highest level" (the LoadHigest menu action) opens the level after the player's highest one, so a player resuming play skips a level. Also, attaching a car with the Evacuator tow truck in Career mode does not couple it. Both should work, and tests should cover them.

GameManager.LoadLast sets PlayerData.missionLevel to PlayerData.HighestLevel and then loads the game scene. That is one too far. With default player data the existing test expects Zone.ID 2, when the player should stay on 1. The fix is to subtract one at the assignment. It is not worth changing HighestLevel itself, since other callers probably rely on its current meaning. The test should check the default case (Zone.ID 1). It should also set PlayerData.highestLevelStory to 15 and expect Zone.ID 14. That pins the offset, assuming HighestLevel comes from highestLevelStory, which I still need to confirm.

In TowController, once the left tip's joint is set up, CarCoupled is called with no null check. A comment there even says a listener must be attached. In Career mode nothing probably subscribes, so the call throws and coupling never finishes. Guarding the call with a null check is the smallest fix and does not force every scene to add a dummy listener. For the test, I start a Career garage, click Right six times to reach the Evacuator, and click Go. Then I put FullUral into both tips, click Tow and Attach, and assert that towCoupled is true and the Attach button text reads "DETACH".